The PrintPreview class has piled up convenience overloads of PrintPreview and PrintToPrinter. Some take a single page string and only wrap it in an array. One takes a PrintDocument and only pulls out its PrinterSettings. These overloads make the public surface noisy, and together with the report-XML/DataSet overloads, which also take a String as the first argument, they leave the String/String() pairs easy to mix up. Trim the class to the array-based and report-based entry points so that callers have one clear way to print or preview.

Today PrintPreview has an overload that takes one sPage string, wraps it in a single-element array and forwards it. PrintToPrinter has three thin wrappers. The first takes a PrintDocument and passes on its PrinterSettings, or Nothing when the document is Nothing. The second takes one sDocument and supplies a fresh PrinterSettings. The third takes one sDocument plus explicit settings. None of them adds any behaviour. They only convert an argument and hand off to the sPages() overloads. Alongside them sit overloads that take sReportXML plus a DataSet, so a String first argument can mean either one page or report XML, depending on what follows.

I'm deleting the wrappers rather than marking them obsolete or collapsing them into optional parameters. Each one is trivial to reproduce at the call site with a one-element array or pdcPrinter.PrinterSettings, and keeping them only prolongs the ambiguity. The overloads that do real work stay as they are. These are the bShowDialog variant, which, when bShowDialog is True, shows ShowPrintDialog and exits unless the result is OK, and the report XML/DataSet variants. One edge case needs care: the PrintDocument wrapper mapped a Nothing document to Nothing settings. Any caller that relied on this now has to pass Nothing settings itself. How the PrinterSettings overload handles Nothing still needs a look.

This breaks callers at compile time. I need to search the whole project for single-string and PrintDocument calls and rewrite them to pass New String() {…} or the document's PrinterSettings. A test should confirm that printing one page through the array overload gives the same output as before. It should also confirm that a call with the report XML and a DataSet still resolves to the report overload.